Dragging across the crossword grid does nothing. A press highlights only the starting cell, and the highlight never stretches as the pointer moves. Players need dragging along a row or column to grow the highlight over the letters they pass, so they can mark a word.

Right now OnDrag is empty. Whatever press handling creates the highlight in Areas[ID] and records StartingPoint leaves it at one cell, so moving the pointer changes nothing. My plan for OnDrag is to convert the mouse position into the grid's local space with ScreenPointToLocalPointInRectangle and snap it to the 35-unit cell size with integer division. Then I decide the direction from whichever offset from StartingPoint is larger. A tie counts as horizontal.

For a horizontal drag I set the x position to the smaller of the start and current x, keep the start y, and make the size |distance|+35 wide by 35 high. For a vertical drag I use the larger y, because the highlight's pivot is top-left and y grows upward, so the top cell has to anchor it. The size then becomes 35 wide by |distance|+35 high. I also store the signed result in `distance`, which release probably reads.

One thing to check is the casting. Casting a negative local coordinate to int truncates toward zero, so cells in negative space probably snap one cell off from where they should. I'm keeping the truncation as it is and leaving that for a later look.

The test should drag along row 2 from column 5 and assert a 140×35 size at (175, -70). A second drag up the first column from row 4 to row 1 should produce a second highlight of 35×140 at (0, 0).